The geo-location test changes the GeoLocationUrl setting and leaves it pointing at its loopback server afterwards. It also leaves GeoLocation's found location cached for the rest of the run. It runs alongside other tests that touch shared settings. As a result, tests can see each other's state and fail depending on order or timing. The test should put everything back when it finishes and not run in parallel with the others.

Today GeoLocationTests sets Settings.Default.GeoLocationUrl to a loopback server's address. It asks GeoLocation.Instance for the location and checks that a second call gives back the same object. That means GeoLocation holds the found location in a static field for the program's life. Nothing restores the setting, and nothing clears that cache, so any later test that looks up a location gets this test's answer or this server's URL. The class is also not in the shared collection, so xUnit may run it at the same moment as other tests that write Settings.Default.

I plan to put the class in the NativeControllers.SimulatedMachine.Setting collection and make it disposable. It will record the setting's value when it is built and write that value back on dispose. I'll do that with a small helper shared by the mail and update tests. On dispose I also null the static _currentLocation field through reflection. There is probably no public way to reset the cache, and I don't want to add one to production code just for tests. Reflection is brittle if the field gets renamed, so I should check the field name.

LoopbackHttpServer now records a path, function key and body for each request, so the assertion here compares only the paths.